Undo history has two faults. After undoing past the saved (original) state and then making a new edit, the editor still treats some later point as unmodified, although that state is gone. Also, an undo stack limit of zero crashes on the first edit instead of keeping no history.

When a new edit arrives while m_undoHead is below m_editList.Count, the redo tail from m_undoHead onward is discarded. m_undoOriginalState may point into that tail. If it is greater than m_undoHead, the original state lived only in the discarded entries. Yet the index stays, so a later run of edits can land on that count and be wrongly reported as unmodified. I reset it to -1 in that case, which I take to mean "unreachable". An index equal to m_undoHead is still the current state after truncation, so it must be kept. That is why the test is strict greater-than.

The second fault is in the limit check. With m_undoStackLimit at 0 and an empty m_editList, Count >= limit holds, so RemoveAt(0) throws. Requiring a non-empty list first lets the zero limit work. Whether m_undoOriginalState is shifted correctly when the oldest group is dropped still needs a look. Tests should cover three cases. Undo past the save point, edit, and confirm the document stays modified. Undo exactly to the save point, edit, and confirm the same. Set a zero limit, edit, and confirm there is no exception.